The test comments in the login-and-hall tests, and in the other test files, are full of references like "J1", "J4", "issue 13" and "issue 7 / J23". These point to a checklist and an issue list that a reader of the tests cannot see, so they explain nothing and will go stale. Each comment should read on its own. It should say only what behaviour the test checks: the version check, the login, the invitation link, the profile card and so on. The prose describing that behaviour should stay as it is, and tests, assertions and behaviour should not change.

Each test in LoginHallTests starts with a comment, and most of these begin with a tag: "J1:", "J5:", "J9 and issue 10:", "J6 and issue 23:", "J37:". The file header also ends with "(issues 11, 13)". One comment uses a tag in mid-sentence: "Issue 30: the card opened while the hall still loads…". Another refers back to a tag: "(entered from a link opened in the hall, J4)". Taken out of context these labels say nothing. They name tracking items that do not live in the code, so the comments depend on something a reader of the tests cannot open.

The fix is editorial. I strip every J-number and issue reference and keep the sentence that follows. When a comment started with a tag, its first word now starts the sentence and needs a capital, e.g. "A newer version with push on asks to update", "The agreement opens and closes", "返回 in the hall menu asks first". Where a tag joined two ideas, as in the profile-card comment, I replace "Issue 30: the card" with "The card" so the second point still reads as its own sentence. The header keeps its list of areas and only loses the parenthetical. For the table-settings comment I drop ", J4" and keep "(entered from a link opened in the hall)", because that phrase still tells the reader how the test reaches the table.

One option is to keep the tags but explain them in a legend at the top of each file. I reject that because it keeps the dependence on an outside list. I also leave the comments' content alone and do not rewrite or expand them. The goal is removal, and the descriptions are already accurate about what each test asserts. Changing their wording would mix two concerns and make the edit harder to check.

The same cleanup has to happen in the sibling test files so the suite is consistent. WebTests has J7, J11, J12, J13 and J18, plus issues 6, 23 and 31, some of them inline within test bodies. ProtocolTests has issues 5 and 8 and J3. TableTests has J24–J28, J36 and issue 7 in its class header, plus issue 10 and others. In WebTests I also change the header's "web jobs" to "web requests" because it is the clearer word. Other test files probably carry the same tags and still need a pass. I'll grep for "J[0-9]" and "[Ii]ssue" across the test folder afterwards to confirm none remain.

There are edge cases to check. A tag could sit inside a string or an identifier, not a comment, and removing it there would change behaviour. The tags I'm editing are all in // comments, so the grep results need checking line by line before I touch them. I also need to keep the Chinese UI texts (确认更新, 暂不更新, 退出登录, 取消, 确定) exactly as written, because they name what the UI shows. Line wrapping changes slightly where a removed prefix shortens the first line. I'll leave the shorter lines as they are and not reflow, so the change stays small.

No test needs adding or changing, because nothing executable changes. The check is that the suite still builds and every existing test passes unchanged. The grep should also come back empty for the old tag patterns in comments.